When one Class1 instance is reused, as a page does, calling RetDeuDate or getOnlineSoldProspectus again returns rows left over from earlier calls instead of just the current query's results. The helper's connection also seems to stay open afterwards. Each call should return only its own rows and leave the connection closed.

RetDeuDate and the prospectus query both fill the shared dss field into the table "clsempcat" and then return that same object. On a reused Class1, the second Fill appends to the rows already in that table, so the caller gets stale rows mixed with new ones. Clearing dss before each fill would still hand every caller the same object, so a later call could change a result an earlier caller still holds. I'll give each of these methods its own new DataSet instead. ReturnSchoolName fills DataSName, which I still need to check for the same sharing.

The connection is probably opened earlier in these methods, and Fill leaves an already open connection open. So I'll call con.Close() after the fill in all three. The AutoComplete service has the same leak and needs a.con.Close() too. The test should use one helper for all calls, expect a single row from a second RetDeuDate call, and check that helper.con ends up Closed.